The house-building test fixture builds its house base prefab by hand. It creates a bare prefab, attaches the placeable component, assigns the "house_base" guid, registers the prefab in the content lookup, and clears the lookup's private cache through reflection. This repeats what the shared test host's item factory probably already does for other items. It is fragile because it depends on a private field name, and it keeps an extra lookup reference on the fixture. The house base should be created and registered the same way other test items are, with the same price, costs and wobble curve.

Right now HousePrefab calls Host.CreatePrefab("HouseBase") and adds a BoxCollider, ItemSettings and House. It then adds PlaceableItem through On<PlaceableItem> with price 100, a cost of 5 wood and a flat placedWobbleCurve, and calls SetGuid("house_base"). At the end it calls lookup.Add("house_base", p) and resets the ContentLookup's "_lookup" field through Scenes.Set. The fixture keeps a ContentLookup field only for that last step. All of this is bookkeeping that the host's generic t.Item<T>(guid, ...) factory probably already covers: creating the prefab, adding the component with its properties, setting the guid, and registering it so lookups resolve. I should check that Item<T> really does the registration and cache handling before I rely on it.

My plan is to create the prefab with t.Item<PlaceableItem>("house_base", "price", 100, "costs", ..., "placedWobbleCurve", ...) and get the PlaceableItem back with GetComponent. I'll keep adding the collider, ItemSettings and House afterwards, as the code does now. After that, the lookup field, its assignment in the constructor, and the manual Add and cache reset can all go. I'll keep the wood reference, because the costs list is built after wood = Item("wood") and wood must exist before HousePrefab runs. I prefer this to a new dedicated helper, because the fixture already builds wood and other items through the same factory.

One risk is order: PlaceableItem now goes on the object before ItemSettings and House. If anything reads sibling components in its setup, behaviour could shift, so the existing house tests need to pass unchanged. The main things to confirm are that looking up "house_base" still returns this prefab, and that placing it still triggers House.Place and charges the price and the 5 wood.